The background sync keeps retrying the same customers and refunds in a tight loop. A customer with no cloud id or a Pending/Failed status is picked up on every pass, even while its queue row is waiting out a retry delay. Because the batch is capped before demo-seed customers are filtered out, failing or demo rows at low ids can fill it and starve real customers. Separately, requeuing stuck refunds makes every open refund queue row due at once, wiping their backoff. Failed items should respect their retry time, and real customers should always get a batch slot.

Right now `LoadPendingCustomerItems` picks customers in Id order, capped by `LIMIT 50` in the SQL. A customer qualifies if its `CloudCariId` is empty, if its `SyncStatus` (null counted as Pending) is Pending or Failed, or if a Customer queue row is due. Only that last condition checks `NextRetryAt`. The first two ignore it, and the doc comment says so openly: such customers are picked on every pass. The caller then drops demo-seed customers through `CustomerService.IsDemoSeedCustomer`, but only after the database has already applied the cap of 50.

Two problems follow from this. A customer that keeps failing never waits out its backoff, because its Failed status alone qualifies it again at once. And since the cap is applied before the demo filter, the first 50 rows by Id can be demo-seed or failing customers. Customers with higher ids may then never reach the push at all. I want the retry time to act as a real gate, and I want the cap to count only customers we actually intend to send.

For the gate, I'll wrap the three existing conditions in parentheses and add a `NOT EXISTS` that rejects any customer with an open (Pending/Failed) Customer queue row whose `NextRetryAt` is set, non-empty, and later than `@NowIso`. That check is the exact opposite of the "due" test already in the query, so a row is either due or waiting and never both. The comparison is on ISO strings, the same way the existing clause does it. One edge case: a customer with several open rows, one due and one in the future, gets skipped until the later one comes due. That seems right for a backoff. A customer with no queue row at all still qualifies through its status alone, which is what we want for newly created customers.

For the cap, I'll take `LIMIT` out of the SQL and apply `.Take(50).ToList()` after the demo `FindAll` in the caller. I thought about pushing the demo check into SQL instead, but `IsDemoSeedCustomer` is C# logic that works on name, phone and email, and copying it into SQL would let the two drift apart. Loading the whole qualifying set costs more per pass, but that set should stay small now that waiting customers are excluded. I'll update the doc comment so it no longer promises 50 rows and describes the skip instead. `Take` needs System.Linq, which the file probably already imports because it calls `.ToList()` on the Dapper query.

`RequeueLocalOnlyReturns` has a similar flaw. It first moves LocalOnly refunds to Pending, then resets every open SaleReturn queue row for any refund to Pending with `NextRetryAt = NULL`. Every call therefore wipes the backoff on all refunds, not just the ones that were stuck. I'll limit the queue reset to refunds whose `SyncStatus` is LocalOnly. That filter only works if it runs before the LocalSales update, because afterwards those refunds are no longer LocalOnly, so I'll swap the order of the two statements. The swallow-all catch stays as it is.

Tests should cover several cases. Low-id demo-seed customers must not push a real customer out of the batch. A Failed customer whose queue row has a future `NextRetryAt` must be left out, and picked up again once that time has passed. A customer with an empty cloud id and no queue row must still be selected. On the returns side, calling `RequeueLocalOnlyReturns` must clear `NextRetryAt` only for refunds that were LocalOnly, and leave the backoff of already-Pending refunds untouched.